Gender in the genetics code is encoded as bare 0 and 1, so the derived gender and the check that sets `Male` only make sense if you know that 0 means male. Both should be written with the named sex values, keeping the mapping exactly as it is today.

The gender property looks up the gene with `SexGeneId` and returns 0 when its `IntegerValue` is nonzero and 1 otherwise. Further down, `Male` is set by comparing the `gender` argument to 0. The comment explains the convention: gender 0 is male, stored as gene value 100. That convention is only stated in a comment; nothing in the code names it. I plan to use the existing `Sex.Male` and `Sex.Female` in both places rather than add new constants, so there stays a single vocabulary for sex.

The mapping must not change. Sex.Male has to correspond to the old 0 and Sex.Female to 1. I still need to check how `Sex` is defined, and whether the property's return type and the `gender` parameter's type accept those values without a cast. The missing-gene throw stays as it is. A test should pin that a chromosome with gene 80 at 0 reports female, any nonzero value reports male, and a male gender passed into generation sets `Male` to true.